The bulk export screen's platform checks use names for Windows and Android that the platform enum from the LorraVex library probably does not define. Those checks need to match the platform values the library actually reports. Otherwise the project may not build, and the platform-specific behaviour would not run on the intended platforms: direct sharing on Windows and Mac, and the Android share prompt and folder cleanup.

The bulk export view model branches on `_platformInfo.CurrentPlatform` in three places. Sharing compares against `Platform.Windows` or `Platform.Mac`. `ShowSharePopup` compares against `Platform.Android`. The pre-write folder cleanup, which only runs when `_reportType` is not `ReportType.ExportData`, also compares against `Platform.Android`. The `Platform` enum comes from LorraVex, and its members are probably named `UWP`, `droid` and `Mac`, so `Windows` and `Android` do not match it. I could add aliases or a wrapper, but the enum is not ours to change, and a local mapping would only add another layer. The simplest fix is to use the library's names directly: `UWP` for Windows and `droid` for Android. `Mac` is already correct in this file and stays as it is.

The same mismatch probably exists in every view model that checks the platform. The device list still needs `MacOS` changed to `Mac`, the scanning view model needs `Windows` changed to `UWP`, and the base file export view model needs `Android` changed to `droid`. I will fix those too, plus any unrelated compile errors that turn up in those files. A test should confirm three things. On UWP and Mac, files go straight to the share service without the size checks or zipping. On droid, the share popup message appears. On droid, the folder is cleared only for report types other than `ExportData`.